After building a "Milestones - finish dates" chart on the build-your-own page and then starting the wizard again on that chart, the symbology page does not come back as finish dates, and finishing does not keep the FinishDates template. Reopening a saved chart should show and keep the symbology it was saved with.

In FormWizardChooseSymbology, the Select Case that restores the page from the stored chart type only recognises "milestones-finishdates". That branch sets CBsymbology to the finish-dates entry and picks FinishDates.mlq as the template. The comment there says the Select Case rewrites the type and that the rewritten value is the one saved. So the stored value is probably the short "finishdates", which no branch matches on the way back in. The page then likely falls through to some other symbology, and the template chosen on finish changes.

I plan to let the existing branch accept "finishdates" alongside "milestones-finishdates". I prefer this to changing what gets saved, because charts already saved carry the short value and would still fail to reopen. Other rewritten types may have the same mismatch, and I should check them. For the test, I will extend BuildYourOwnSymbologyDecidesTheFamilyOfChart. After the milestones chart is made and the ribbon closed, it restarts the wizard and asserts that CBsymbology reads "Milestones - finish dates". It then finishes from the symbology page and asserts that the saved chart holds the "setting chart.template=FinishDates" line.